Deleting a contract type whose name or related approval sheet names contain characters like &, < or > puts malformed XML on the relational queue, so the downstream consumer can't parse the delete message. These values need to arrive correctly escaped.

When a contract type is deleted, LookupValuesManager builds two messages by plain string concatenation: one with the tenant, the ContractType and the Delete operation, and a second for SummarySheetContractType that also carries relatedAppSheetNames. The user-entered values go in verbatim. A name like "R&D <Ops>" therefore breaks the XML. The Initiator in the workflow message is already wrapped in SecurityElement.Escape, so I'll follow that same pattern for both fields instead of switching to an XML writer, and keep the message shape unchanged. The same gap exists in the workflow restart message for ContractApprovalSheet and DocumentName, so I'll escape those too. For DocumentName I'll escape the joined sheet name plus RowKey.

The test should insert a contract type with markup in both ContractType and RelatedApprovalSheetNames, then delete it. It should assert that the relational message contains the tenant ID followed by the escaped forms "R&amp;D &lt;Ops&gt;" and "Q&amp;A" in sequence.